The constant that holds how long to wait before ending a call that failed to connect has a misspelled name ("Connenct" instead of "Connect"). The typo makes the code harder to search and read. The name should be spelled correctly, and the timer's behaviour should stay the same.

The private constant mFailedToConnenctTimerDuration holds 3, a value in whole seconds. It is passed as the seconds argument of a TimeSpan to set the interval of mEndFailedToConnectCallTimer, which is a fresh DispatcherTimer created for each failure. Nothing is broken at runtime. The problem is that "Connenct" doesn't match the surrounding names, such as mEndFailedToConnectCallTimer and EndFailedToConnectCallTimerTick. So a search for "FailedToConnect" misses the constant. I'll rename it to mFailedToConnectTimerDuration. The value stays 3 and it stays const, so the interval is unchanged.

Because the constant is private, references to it should only exist in this class. I still need to search the project for the old spelling, since any remaining uses would stop the build. The Start-then-subscribe-Tick order and its comment don't need to change. No new test is needed. Existing tests should still show the failed-call timer firing after the same three seconds.